In the curve property dialog, typing something that is not a number into the symbol size or line width box and pressing OK throws a format error. The dialog should refuse the entry with a clear error message and stay open for correction. Nothing the user entered, such as the label or the colour, should be applied to the curve until every field is valid.

Right now btnOK_Click calls Convert.ToSingle on txtSymbolSize.Text and txtLineWidth.Text partway through. By then it has already set the line type and some mode bits on pMod, and the next steps assign m_pCurve.Name. A bad line width throws after PointSize and the name are already written, so the curve ends up half-updated and the exception goes unhandled. The colour has a related problem: btnColor_Change writes CurColor straight onto the curve whenever the colour button changes, so even Cancel doesn't undo it.

I'll parse both fields with Single.TryParse at the very top of the handler, before Invalidate or any write. If either fails, I show "Please enter numbers for the symbol size and the line width!" and return without closing, then reuse the parsed values below. The colour assignment moves into the OK path and the change handler becomes empty, so the colour is only applied on a successful OK. Other dialogs are getting the same treatment. The test should enter a bad line width together with a new label and press OK. It should check that this exact message appears and that the curve still has its old name when the dialog reopens. Then a valid retry should apply everything.